Several UI test classes each keep their own private copy of the message-box helpers: finding Mono's message box, reading its text, answering it, and failing on one nobody asked for. The copies have drifted apart. Some wait for the box to close and some do not. Some read the text field without a null check. One times out differently. The tests should share a single consistent behaviour.

In this test class, `Answer` waits through `Wait<Form>` for a form whose type name is "MessageBoxForm". It then reads the private `msgbox_text` field without checking that the field exists, presses the button, and waits up to 30 seconds for that box to close. `CloseRecord` repeats the inline type-name check.

Other classes have their own versions of the same helpers. Some `Answer`s return without waiting for the box to close. One waits for any box to be gone rather than this particular box. I'm moving `MessageBoxForm`, `MessageText`, `Answer` and `NoMessageBox` into the shared helper class as public statics.

The shared `Answer` captures the box it found. It stops early if `UiFailed()`, waits up to 60 seconds, and then waits for that same box to close. `MessageText` returns "" when the field is missing.

Here I drop the private `Answer` and use `MessageBoxForm() != null` in `CloseRecord`. Each other class needs the same cleanup.

Tests should show that a question on close fails with the box's text. They should also show that `Answer` returns only after the box has closed.